Saving an artist by name should find the existing artist regardless of letter case rather than creating a duplicate. When it is found, the stored name should take the spelling most recently written, so corrections in capitalisation stick. The caller needs the artist's id back either way.

MyriadMedia needs a single SQL batch that turns an artist name into an artist id, to sit beside the other embedded SQL blocks. The lookup matches on ArtistName with a plain equality. It relies on the database collation comparing without case, so "abba" finds "ABBA". If more than one row matches, I take the lowest ArtistId (TOP 1 … ORDER BY ArtistId) so the result stays stable.

When no row matches, I insert one and read the new id back with SCOPE_IDENTITY cast to int. Otherwise I update ArtistName to the name as given, which makes the case follow the latest writer. Both paths end by selecting @ArtistId, so the caller reads one scalar. The case-insensitive match depends on the collation, and that probably still needs confirming. Under a case-sensitive collation, a different case would add a new row. Two writers adding the same new name at the same moment could also race.

Tests should pin three things: an insert returns a fresh id, a different-case name returns the existing id and rewrites its casing, and a name with duplicate rows returns the smallest id.